The Android web view always talks to the built-in production host, so it can't be pointed at another server, such as a local or test one, through the ELDEVAN_SERVER environment variable the way the shared code can. Its request encryption also needs to use the same key as the shared code, so the two sides agree.

Right now the Android web view sets MainHostName from a hard-coded service URL. It encrypts posted data with Crypto.Encrypt using its own literal key, "YOUR_ENCRYPTION_KEY". Crypto now lives in Eldevan.Helpers, so this file needs that using to compile. The shared App gains a helper that returns the ELDEVAN_SERVER value, when it is set, in place of a given address. BaseViewModel and App already route their URLs through it. I'll wrap the literal here in the same call rather than read the variable locally, so every caller picks the server by one rule. That covers the unset or empty case and the trailing-slash handling. MainHostName then takes the host of whatever comes back.

The key literal differs from the constant Crypto now uses for its one-argument Decrypt. That string is 19 characters, which is probably not a length AES accepts. I'll change it to the same 16-character string so the traffic round-trips. A test should check two things. With ELDEVAN_SERVER set, MainHostName is the override's host, and with it unset, the default host. Data encrypted here should also decrypt through Crypto.Decrypt(data).